When the jump step number entered for an end condition is out of range or points at its own step, an error is shown and a replacement step is picked. It is picked relative to the wrong step, because the end-condition row number is treated as a step-list index. The fallback should instead be the next step after the step that owns this end-condition row.

In the jump-step validation, when nJumpStepNo exceeds the last dwStepID or equals item.dwStepID, the code shows BuildTest_JumpStepNoErr and searches m_stepTCfg for a later step. That search starts at line + 1 and compares against m_stepTCfg[line].dwStepID. But line is an end-condition row here, not an index into m_stepTCfg, so the reference step is wrong. If line is at or past m_stepTCfg.Count, the loop does not run at all and no fallback is assigned.

stepTmp is the StepInfoT entry that this end-condition row belongs to, so I compare against stepTmp.dwStepID. I start the loop at item_s.m_ListSINGLEStep[0].dwLineID + m_listboEndCondRow[line], which is probably the m_stepTCfg position right after that entry. I should confirm that offset against how m_listboEndCondRow is filled. A test should cover an invalid jump on a later end-condition row and check that dwJumpNo becomes the first higher step ID after the owning step.